The parameter tree builder no longer compiles against the current shared data library. The data format names it switches on were renamed to describe the conversion (for example, Unix epoch to date-time, array to a comma-separated string). The exception helpers now take differently named arguments. Tree lookups and inserts no longer take owner and options. Metadata lookup and type-converter signatures changed too. The builder should compile again, and every JSON-to-parameter conversion, list flattening and nested-path tree build should behave as it does now. Sibling providers are being brought in line in the same way.

Today the builder walks JSON tokens and converts each field according to its DataFormat. It parses epoch seconds or milliseconds into date-times, reads day-month-year, month-day-year, year-month-day and RFC 3339 strings, decodes HTML and Base64, and joins arrays into comma-separated strings or longs, sorting them when the format asks. It also builds parameter trees for child lists by fetching object metadata and splitting dotted and bracketed paths into nested Tree nodes. All of that logic is fine. The problem is that it refers to members and parameters that the library has since renamed or reshaped.

The enum rename is the largest part. EpochSeconds becomes DateTimeAsUnixEpoch and EpochMillis becomes DateTimeAsUnixMilliEpoch. DayMonthYear, MonthDayYear and YearMonthDay become the DDMMYYYY, MMDDYYYY and YYYYMMDD date-time forms, and IsoDate becomes DateTimeAsYYYYMMDDDashed. The list formats become ArrayAs…CommaSeparatedString and ArrayAs…CommaSeparatedInt64. Some renames are less obvious: Currency becomes DecimalCommaAsSeparator, MinutesSinceSunday becomes BooleanAs01String, PercentageWithDecimals2 becomes CentsToDecimal and TimeSpanAsTotalSeconds becomes DurationToSeconds. I map each case label one to one and leave the case bodies alone. The same renames appear in the sort checks inside the list cases and in both table-function parameter switches, and the other providers, such as the JSON field conversion and the OData formatter, follow the same scheme.

I could add aliases in the enum to keep the old names compiling. I would rather not, because that leaves two spellings for every format and the other files are already moving to the new names. Renaming at the call sites is mechanical and keeps one vocabulary.

The exception factories now take parameter1 and innerException instead of parameterValueNullableStringWithEllipsis and cause. The values passed stay the same: the row text cut to 256 characters, the JSON content cut to 128 or null, and the field type name. The Tree API drops owner and executionOptions from TryGetValue and Add, so every path-building call passes just the key and the value. TypeUtility.GetTypeConverter now expects two more arguments, and I pass null for both. What those parameters do, and whether null keeps today's conversion, still needs a look.

The fifth argument of GetObjectMetadata is no longer a named onlyWritable parameter, and I pass false positionally. The old code asked for true, while the bulk insert in the SQL Server provider still passes true, so I need to check what that parameter means now before assuming the child-list column set is unchanged. Its return is now a five-element tuple whose later elements are unnamed; the bulk insert reads the metadata as Item2. So I type the local explicitly, naming actionResultStatus and columns, so the existing checks on childMetadata.columns and IsSuccessState keep reading the same way. The tuple's element order and names should also be confirmed against the declaration.

Tests should cover one case per renamed format through both the JSON path and the table-function path. The epoch cases should turn an empty string into null. The sorted long list should turn [3,1,2] into "1,2,3", and the sorted string list should turn ["b","a"] into "a,b". A non-array token should give null for the list formats. A dotted path like "a.b.c" followed by "a.b.d" should reuse the same b node. A child list should still resolve its columns. One test should also assert that a failing field raises an exception that carries the truncated row text and the original inner exception.